TextAnchor does not carry the F# union metadata that other value types such as Font and GraphSetting are being given. Without it, F# tooling and %+A printing cannot recognise it as a union with Left, Center and Right cases in that order. It should be recognised as such.

TextAnchor is a sealed class with a _tag field and three singleton static properties: Left, Center and Right. Its IsLeft, IsCenter and IsRight checks compare Tag with 0, 1 and 2. It already implements equality and comparison. It carries no CompilationMapping attributes, though, so anything that reflects over F# metadata, like the structural printer, sees an ordinary class rather than a union. The same gap is being filled in Font (SumType) and GraphSetting (RecordType with Field indices), so TextAnchor should match. I'll mark the class with SumType. I'll put UnionCase attributes with indices 0, 1 and 2 on each case property's getter, not on the property itself, which is the form Font.TimesNewRoman uses. The indices must agree with the Tag values, or the printer and case order will drift apart.

The cases carry no fields, so no Field attributes are needed. The other union types that tests touch, such as Scale, PlotRange, PlotShape and Quadrant, probably need a look too. A test should check that TextAnchor.Center prints as "Center". It should also check that Left compares less than Center, and Center less than Right.